Projects that use KScript.Auth have no built-in way to give a model an owner. We want a published Ownable mixin, with a Guest model alongside it, so that a model extending Ownable gets a user relation. That model should migrate cleanly, should let records be created with their owning user and loaded back with that user, and should refuse to create a record when no owner can be found.

The auth package registers only the User model today. I am going to have it also register Guest and Ownable as replaceable sources that `kscript publish` can copy. It will tell the data layer that Ownable is the owner mixin (ModelInfo.OwnerMixin), and it will hand ModelInfo.CurrentOwner the function that resolves the current owner (Owners.Of). I am not asking every model to declare its own user and guest fields. A mixin keeps the relation names fixed, so the owner lookup and ModelInfo.OwnerRelation can depend on them. Publishing it means projects can still edit it. I still need to check how ModelInfo enforces ownership when a record is created.

The test needs to pin down the whole end-to-end path. It publishes Guest and Ownable into a fresh folder and writes a Note model that extends Ownable. Then it runs `db diff` and `db migrate`. Both must return 0, which proves the mixin's relations to User and Guest produce a valid schema. After that, it creates notes for two users, one of them created inline, and eager-loads them with `with(user)` ordered by title. The owners' emails must come back in that order. One edge case matters: in a script with nobody signed in and no user passed, `Note->create` must throw a KScriptException whose message contains "needs an owner".